When a new user reaches the lobby's create/join room screen, nothing offers them the tutorial. When a user comes back to the hall after finishing the tutorial match, the hall neither records that they are done nor hides the tutorial's loading screen, and it does not lead them on to the egg (扭蛋). New users should be offered the tutorial exactly once per user ID. Finishing it should take them straight on to the egg.

Today CreateOrJoinRoom.Start only calls UpdateInfo, so the hall never talks to NewGuideMgr. The manager's seeker part now ends by resetting its UIs, hiding the play HUD and loading GameHall. That means the hall's Start is the natural place to pick up where the tutorial left off. I read the static NewGuideMgr.m_eGuideStep. If it is TaggerEnd, I store a PlayerPrefs flag keyed by "NewGuide" plus GameNet.GlobalUserInfo.getUserID(), deactivate m_NewGuideLoading, and move to GuideNiuDan. If the step is still GuideUnknow and that key reads 0, I move to GuideCheck, which offers the tutorial. I key the flag per user so that a second account on the same device still gets the offer. I set the flag on return to the hall rather than when the match ends, because it is the hall that knows the user really got back.

Edge cases: GetInstance may return null in a scene built without the manager, so I return early. Any other step, such as a tutorial in progress, falls through untouched. A test should pin down four things: the first visit to the hall reaches GuideCheck; a finished tutorial writes the key, hides the loading screen and reaches GuideNiuDan; a user whose key is already set is not offered the tutorial again; and a missing manager does not break Start.